The same loop that drops the blank new row at the bottom of the grid before registering (F12) is copied into the era, user and data-maintenance forms. It should live in one shared place, so every grid behaves the same and a later fix only needs making once.

Right now Button12_Click in TLfrmGengo ends the grid edit and the binding edit. Then it walks wTable.Select with DataViewRowState.Added and removes any added row whose ItemArray is entirely DBNull, so the grid's trailing empty row isn't saved. TLfrmUser repeats the same loop verbatim, and so does TLfrmDataMaint against wdb.pTable. I'll move it into Module1 as a public sub that takes the DataTable, and each form calls it where the loop was. Adding an extension method or a base form class would be more machinery than three call sites need. A plain module sub also matches how sub履歴登録 is already shared.

The behaviour must stay identical. Only rows that are still in the Added state and have every column null get removed. A row that is only partly filled stays, so the form's own check still reports a missing NO, 元号 or 開始西暦年. Rows loaded from the database or marked Deleted are never touched. Removing rows while looping is fine here because Select returns an array, not the live collection. A test should check that a fully blank new row vanishes before validation, while a partly filled new row is kept and triggers the input-check message.